The garage tests do not check the discount shown on the day's dynamic robot offer or on the dynamic robot pack. A wrong percentage, negative or over a hundred, would go unnoticed. Both offers should show a believable discount off the robots' gem prices.

The garage tests already cover the starter pack banner and the one-time deal, which sells the offered robot for half its gem price. Nothing reads the offer_percentage text on SingleDynamicRobotPopUpScreen or DynamicRobotPackPopUpScreen. That percentage is worked out from the robots' gem prices. A pack priced above its parts, or a mistake in the maths, could show a negative figure or one over a hundred, and no test would fail. The robot of the day, and so the exact figure, can vary. I will therefore check a range, 0 to 100, rather than a fixed number.

In the test, Garage() probably opens with the single robot popup already showing. I read its offer text, close it, and open the pack through UserDataBar's dynamic_robot_button. I will not hard-code a prefix. Instead I take the localized "starter_pack_offer_percentage" format, find where "{0}" starts, and parse the shown text from that point. This assumes the number runs to the end of the text. If the format puts anything after "{0}", int.Parse throws and the test fails, which I would then need to look at.